When a national import asks for a record by key, the lookup against the layout table compares values only as exact strings. So HCD=1 never matches a CONTL row that holds 001, and the record is not found. Numeric key columns should match by value, so padded and unpadded forms find the same row.

Today the row loop in the FPDCLASSck matching routine counts a hit in PX only when RCDTBL(WKKAKU(WIX, 2), STM) is string-equal to the requested value WKKAKU(WIX, 1). Any zero padding in the stored data, such as 001 against a requested 1, makes the row miss. The layout already records a type for each column in FDWFLD(WKM, 2) as a comma-separated list. I split that list once, before the row loop, and look up the type by the same column index the key uses. Exact string equality stays the first test. Only when the column is typed "N" and both sides pass IsNumeric do I fall back to comparing Val of each side.

I don't zero-pad the request myself, because widths differ between columns. I also keep text columns strict, because leading zeros can be meaningful in codes. The type list has to be as long as the table's column count, or indexing wkTYP will fail, and that still needs a look. Tests should pin down that 1 matches 001 on an N column but not on a text column, and that non-numeric values on N columns still compare as strings.